The battle manager keeps every fighter's resources in many parallel public arrays: story character objects, thumbnails, card and stand sprites, normal, critical and card-skill effects, enemy sprite and effect lists, and a separate set for PvP enemies. Any code that needs one fighter's data must match indices across these arrays. Each fighter slot should instead hold its own sprites, effects and HP, so that battle code deals with one fighter at a time.

Today BattleManager exposes about seventeen NonSerialized fields. They include m_CharaObjList, m_CharaThumSprList, m_CharaCardSprList, m_CardStandSprList and the three m_Chara*EffList arrays, the List-of-arrays enemy sprite and attack-effect lists, and a PvP copy of most of them. A coroutine fills all of these arrays before moving on to CreateResourceFirst. Nothing ties entry i of one array to entry i of another except convention, and PvP needs its own parallel set. I am moving this data into a per-slot fighter component. Its Init takes the sprite, thumbnail, attack and critical-attack effects, card stand sprite and card-skill effect, along with HP and max HP, and it exposes IsEmpty for unused slots. With that in place, the arrays on the manager can go.

Dropping the fields breaks every reader and writer. The loading coroutine probably needs to pass each loaded resource straight into that slot's Init instead of storing it. Other partials of BattleManager, and any other classes that index these lists, still need a look. Edge cases: slots with no fighter should be marked inactive rather than left null, and a missing thumbnail should fall back to the main sprite. Tests should check that each slot receives its own resources and that PvP enemies load correctly without the separate arrays.